Printing the scheduler's active view can draw past the page's margins. The printed view is laid out to the margin bounds, but whatever it paints beyond them, such as a resource-grouped view hosted in a real form, can spill into the bottom margin and beyond. The printed page, and its preview, should show the active view only inside the margins, so the margins stay blank. The print test should also cover the realistic case: the control docked in a shown form, grouped by resource, with two resources.

The print handler takes e.MarginBounds, lays out the active view's ViewInfo to a rectangle of the margins' size, translates the graphics to the margin origin and paints through a GraphicsCache. Nothing restricts the drawing to those bounds. If any element the view paints ends up outside the laid-out rectangle, it lands in the margin. The current test uses a bare, unparented control with no resources, which probably hides this. I can't be sure what overflows in the grouped case, but a hosted, resource-grouped view is the likely place for it.

The fix I want is to clip the page graphics to the margin bounds before translating and painting. Setting the clip before the translate keeps it in page coordinates, so I can pass MarginBounds unchanged. I prefer this over fixing every view's layout so it never overflows. Clipping is one line at the print entry point, and it holds for any view, including the agenda view that now paints its grid through DrawToBitmap at its own bounds. The layout call stays as it is.

The test should reproduce the realistic setup: a storage with two resources, GroupType set to Resource, and the control docked in a 400×300 form that is actually shown. It should keep the existing checks: a single page, white left and right margins at row 550, and some non-white pixel between x 100 and 749. It should also add a check that the bottom margin, at (400, 1050), stays white. That is the pixel a spill below the margins would have reached.